The protobuf serializer classes in the rpc namespace name the message argument of their static Write and Read methods `__model`, and use that name all through the bodies. The double-underscore name is awkward to read, and it clashes in style with the ordinary names used elsewhere. The serializers should use a plain, readable parameter name instead. The wire behaviour must not change: field headers, the subtype check, extension-data handling and lazy creation of the message on read must all stay exactly as they are.

Today each serializer, such as the one for PBAllianceShopExchangeMessage.PBResponse, takes the message as `__model`. Write checks that the runtime type matches exactly, calling TypeModel.ThrowUnexpectedSubtype otherwise, and then appends extension data. Read loops over field headers. For an unknown field it creates the message if `__model` is null, registers it with ProtoReader.NoteObject, and appends extension data. After the loop it creates the message if it is still null and returns it. The only problem is the name. I am renaming `__model` to `instance` everywhere.

The rename touches the parameter declaration, the GetType comparison, the NoteObject assignments inside the switch and after the loop, the AppendExtensionData calls, and the return. I am deliberately leaving the other generated locals alone: tmp0, tok0, fieldNo0, li0 and `__sct__readObj0` in sibling serializers. Renaming those too would widen the change with no gain, and `__sct__readObj0` cannot collide with the new name. The sibling serializers need the same treatment so the set stays uniform: the PBRequest one with its gid field, the SendTestMail one with its mail list, and the SearchName one with its alliance sub-item. The parameter name is not part of how C# callers bind to these static methods unless someone uses named arguments. Any callers passing `__model:` would break, so I should search for that.

None of the logic changes, so the existing round-trip tests are the main check. A test should confirm that writing and reading a PBRequest keeps gid. It should also confirm that an empty stream still yields a non-null PBResponse, and that unknown fields survive a round trip through the extension data.